The VDI 6007 zone run cools every hour of the year to one fixed cooling setpoint. The building's "Kühlen" conditioning calendar is ignored, and so is the night cooling setpoint, even though both can be entered per building or zone. An office that should only be cooled on weekdays from 8 to 18 gets cooling demand around the clock. The cooling setpoint should follow the calendar hour by hour, with empty hours not cooled. Without a calendar it should follow the night setpoint inside the night window. The reported cooling setpoint series should match what was used.

Today the zone run reads the single scalar KuehlSollwert_C in four places. The hourly step passes it to stepper.Schritt as the cooling setpoint, and passes NaN when there is no cooling. The cooling circuit uses it to compute VorlaufC for hours with cooling load. The result's Kuehlsollwertreihe is just that scalar repeated over STUNDEN. Nothing hourly ever reaches the simulation, so calendar hours and night setback for cooling have no effect.

The input model now carries an hourly Kuehlsollwertreihe_C. It is built only when cooling is active. It is taken from the Kuehlsoll calendar if one exists, otherwise from a night series that uses the existing night window. In that series NaN means the hour does not cool. In this file I prefer the hourly value where a series exists and fall back to the scalar otherwise: Kuehlsollwertreihe_C?[h] ?? KuehlSollwert_C. I also report the series itself as Kuehlsollwertreihe. That way every path still works when the series is null.

One edge case is a NaN hour. In the stepper, NaN already means "no cooling", because the old no-cooling path passes NaN. For VorlaufC, I compute it only when kuehlKwh[h] > 0, and a NaN setpoint should produce no cooling load. So the NaN never reaches the supply-temperature formula, but the stepper's NaN handling probably deserves a look.

The test should pin two things. With setpoints of 24 by day and 28 at night and a constant outdoor temperature of 26, only the 16 day hours cool, 365×16 in all. With a weekday 8-to-18 calendar, 261×10 hours cool. A weekend hour's reported setpoint should be NaN.